The frequency code in Tiers.Common.Frequencies still reads and writes per-record field values with the indexed-property syntax, ValueString[recordNumber]. The database field API it depends on now exposes per-record access as method calls, so this file no longer fits that interface and probably no longer compiles. It should read and reset per-record frequency values through the current API, with behaviour unchanged.

Today the band check loops over each item's RecordNumbers. For each record it reads the Rx and Tx frequency strings with ValueString[recordNumber] and passes them to FrequencyValidator.UiMHzFrequencyToIntegerHz. If a TxConverterFn is set, it is used instead of the Tx field. ResetFreqFieldToZero writes ZeroFrequencyUiString by assigning to ValueString[recordNumber]. The per-record accessors on IDbField now appear to be methods: a getter, ValueString(record), and a setter, ValueString(record, value). That is probably why the sibling files in Tiers.Tx9100 and Tiers.TxDmr are moving off bracket syntax in the same way. The fix is to change each call to that form and keep every other part of the logic as it is.

I will not add a wrapper or compatibility shim in this file. The other files call the method form directly, and matching them keeps the code consistent. Argument order matters for the setter: the record number goes first and the value second. The converter's priority over the Tx field stays as it is. A test should read Rx and Tx values across several record numbers and confirm the Hz results are unchanged. It should also confirm that a reset stores the zero string in the correct record only.